The render server's view controller mediator still uses the old application states (configuring, exploring) and the old ORBIT360 rendering mode. It should use the render server's own Ready and Render states and the Explore rendering mode, so the view controller activates and switches modes correctly.

Today the state switch turns on the ViewController for APPLICATION_STATE_CONFIGURING and APPLICATION_STATE_EXPLORING. Those are configurator states, probably not the render server's. The server's states are probably Ready and Render, so I map those two cases onto the same branch. The order stays the same: activate the object first, then set mode and quality, because the camera handlers only act while the object is active. In the explore handling, the check against RenderingMode.ORBIT360 becomes a check against RenderingMode.Explore. The rule stays the same: if the controller is already in that rendering mode, only the interaction mode switches to Explore. Otherwise both switch.

The import of Lorneren.Bikes.Model.Vo appears to be unused once the old types go, so I drop it. I still need to check that no other lines in the file need it. A test should check that Ready and Render both activate the view controller, that other states leave it alone, and that entering explore from Explore rendering changes only the interaction mode.